On devices whose locale uses a comma as the decimal separator, the revenue sent to Adjust for completed payments comes out wrong, or the conversion fails. The reported revenue should match the actual price on every device, whatever its regional settings.

When a payment completes, the handler builds an AdjustEvent with the PaymentCompleted token and calls setRevenue with a double. That double comes from formatting paymentCompletedEventArgs.Price as text with CultureInfo.InvariantCulture and then passing the text to Convert.ToDouble. The comment says the round trip exists to make the decimal separator independent of the device locale. It only does half of that. The formatting step writes a period, but Convert.ToDouble without a provider parses using the current culture. On a comma-decimal locale, something like "4.99" is read as 499 or throws a FormatException, so Adjust gets a corrupted revenue or no event at all.

The smallest fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble as well, so both steps of the round trip use the same culture. Converting Price directly without going through a string might be cleaner. But I don't know Price's type from these lines, so I'll keep the existing approach and just make it consistent. A test should set the current culture to something like de-DE, complete a payment with a fractional price, and check that setRevenue gets the same numeric value it would get under en-US.